Heartbeat recording can leave the service in a bad state. When `RecordHeartbeat` fails or is cancelled, the service keeps believing its timer is running, so heartbeats may never be restarted. Also, `SaveHeartbeatToDatabase` is async void and rethrows after logging, and those rethrows escape with nothing to catch them. A failed save should be logged and the process kept stable, and after a failure the timer should be able to start again.

`SaveHeartbeatToDatabase` is `async void`. Its two catch blocks, one for `OperationCanceledException` and one for everything else, log a warning plus a debug stack trace and then call `throw`. Its own doc comment already says such exceptions do not reach `RecordHeartbeat` or the timer callback. So a rethrow here only produces an unobserved exception on whatever context runs the continuation, and that can probably tear down the process. The fix is to drop both `throw` statements and keep the logging. I am not converting the method to return a `Task`, because that would mean changing the callers, and logging is already the intended behaviour. I will update the doc comment to say exceptions are logged here.

In `RecordHeartbeat`, both catch blocks log and fall through, but `_timerHasStarted` stays true. I will reset it to false in each catch so a later start attempt is not refused. The start logic that reads this flag still needs a look to confirm it restarts correctly. Tests should check two things: a failing save does not crash and is logged, and a failing `RecordHeartbeat` leaves `_timerHasStarted` false.